The stable-weight check names the largest reading in its sample window `firstValue` and the smallest `lastValue`. That suggests positions in the list rather than extremes, and it makes the spread test and the averaging hard to read or review. The variables should be named for what they hold, and the check's behaviour must stay exactly as it is.

The check takes the newest `sampleCount` entries from `stableWeightList` and parses each string as a float. It puts `Max` into `firstValue` and `Min` into `lastValue`. If their difference is at most `StablePrecision`, it sets `stableWeight` to their midpoint, clears the list and returns true. The names hint at the first and last readings of the window, which a reader could easily take to be the comparison. The comment above the code repeats those misleading names. I'll rename the two variables to `maxValue` and `minValue` and update the comment to match. I won't rework the logic, for example by parsing the window once instead of twice, because this is a naming cleanup and should not change any result.

The renames are local, so nothing outside this method depends on them. Any existing test of stable detection should still pass unchanged. The worked example in the comment (1.20, 1.22, 1.19 giving a spread of 0.03 and a result of 1.205) is what such a test would check.